Many callers name record kinds, change notices and copy options by names the shared enums do not have, so that code does not build. Examples are eRecord.Location, eRecord.Chars, eDidWhat.Deleted and eCopyWhere.Summary, used in the record list dialog, drag-and-drop handlers and notification code. Those names should resolve to the kinds the enums already define, so that an alias and its original compare equal. A few things need kinds of their own: linking a record to a scene versus unlinking it, unused records, the viewpoint character, the outline, and refresh, title-change, insert and move notices.

Today eRecord holds the base kinds (eProject, eChapter, eCharacter, eScene, eNote, eLocation, eItem, ScenesInChapter and others), then AllItems = 12, AllChars = 13 and None = 99. eDidWhat holds Added, Removed, Changed and Closed. ChapterOrSceneType has Normal, Note and Todo. eCopyWhat has Selected = 1, Chapters and All, and eCopyWhere has Titles and Description. The callers use a wider vocabulary: Location, Locs, erSceneLocLink, CharacterProject, Notes, Scene, Title and more. Each of those is an unresolved member.

I want each caller's name to mean exactly what it already means, so I'll define the names as aliases of the existing members rather than give them new numbers. That way a Select Case such as frmListRecords.SetWhat, which lists eRecord.Location and eRecord.eLocation in one Case, matches either spelling. An alias can never be treated as a different kind by accident. Char is a keyword, so that alias needs brackets. I'll map WC, undefined and erExternal to None. The forms reset DraggingWhat to that value, and a file dropped from outside the program sees it too, so both must read as "no drag under way". Some names, like __not_set__, are unclear in meaning. I'll alias that one to eProject and leave it there.

Some meanings really are distinct, and aliasing them would lose information. When a drop handler sees a record dragged from a full list onto a scene's list, it must link it. When it sees the record dragged back as a plain kind, it must unlink it. So CharacterContains, LocationContains and ItemContains get new values, 20 to 22, with the Assigned and er names as their aliases. UnusedChar, UnusedLoc, UnusedItem, ViewpointCharacter and Outline take 23 to 27. On eDidWhat, Refreshed, titleChanged, inserted and moved take 5 to 8. Those numbers sit above 13 and below 99 in eRecord, and above Closed in eDidWhat, assuming Closed is still implicitly numbered. The existing values stay as they are, so anything that stores them keeps reading correctly.

There is one drawback to watch. ToString or Enum.GetName on an aliased value may return any of its names, so any code that shows or persists kinds by name still needs a look. A test should check that every alias equals its base member. It should also check that the new eRecord and eDidWhat values do not collide with existing ones. Finally, it should confirm that a Contains kind differs from its plain kind.